Locked cells in the planning grid are reported as writable. When the AP data adapter turns lock information into per-coordinate info, whether the whole grid, a column or a single cell is locked, it flags those coordinates as writable. A report can then let users edit values the planning service will reject. Locked coordinates should come out read-only and keep the lock description. The adapter should also build against the hypercube client types (dimensions, lock details) now found in the Hypercube namespace.

Lock info reaches `resultBuilder.AddValue` through three paths. The first is a grid-wide lock using `gridLockDetails?.Description`. The second is a column lock whose `LockCode` is looked up in `lockDetails`. The third walks `rowLockInfo.CellsLockInfo` one cell at a time. Each path builds `new CoordinateInfo(writable: true, description)`. Only coordinates that carry a lock get this info, so the flag should say they cannot be written, yet it says the opposite. I am switching all three to the named argument `isReadOnly: true` so the intent is stated at the call site. The constructor in `CoordinateInfo` probably has to take `isReadOnly` to match; I still need to check its definition and every other caller.

The current handling of unknown lock codes stays. `TryGetValue` leaves `details` null, and the value is still added with a null description. Only the flag changes, so such a coordinate is now read-only with no text. Which coordinates get info in each loop does not change.

The usings change too. `LockDetails`, `Dimension` and related types now come from `ElvaVio.Planning.Client.Hypercube`. I am dropping the `ElvaVio.Planning.Client.Reporting` import and adding an explicit `Dimension` alias to the Hypercube type. That way a `Dimension` from another imported namespace cannot make the name ambiguous. Whether the old Reporting namespace defined these types still needs checking. A test should cover a grid lock, a column lock and a cell lock, and each should yield read-only info with the matching description. A lock code missing from `lockDetails` should give read-only info with a null description.